Reading the average of an analog record before any samples have been counted throws a DivideByZeroException. Asking for the active children of a periodic-sample object whose first child is missing also crashes. Both should return an empty-style result (an average of 0, or null) so callers polling fresh or partly configured devices don't fail.

Right now `RecordAnalog.Average` calls `decimal.Divide(accum.Value, Convert.ToDecimal(sampleCount))` with no guard. Its own doc comment says a zero count throws. Any display or poll that reads the average before the first sample arrives blows up. I'll check `sampleCount.Value == 0` and return `0m` in that case, leaving the division as is otherwise, and update the summary to say it returns 0 while the count is zero. Returning 0 rather than null or NaN keeps the `decimal` return type, so callers need no changes. A test should pin down that a zero count gives 0 and a nonzero count gives `accum / count`.

The second problem is in `GetActiveChildren`. It only tests `objs != null` and then dereferences `objs[0]`. When the array exists but its first slot is still unset, probably before `XRef` or similar setup fills it, that throws a NullReferenceException. I'll also test `objs[0] != null` and return null like the existing no-array case. Callers already have to handle null, so nothing else needs to change.